The product seeding in the LPFR settings view model can run twice at once for the same tenant. When that happens, both runs see no products and both create the default products, leaving duplicates in the repository and in the app's product list. Seeding should happen only once.

The seeding method returns early if there is no tenantId, and then returns early again if productRepository.CountAsync reports any products for the tenant, if no store is selected, or if IsDevelopmentVsdc has no value. Otherwise it builds the default products, saves each one with AddOrUpdateAsync and adds it to appContext.AllProducts. The check and the insert are separated by several awaits. If two calls overlap, say from a quick save after a connection check or from a double click, both can read a count of zero before either has written anything. Both then seed.

I will serialize the body with a SemaphoreSlim(1, 1) field on the view model. A plain lock cannot be held across awaits, which is why I use a semaphore. The wait honours the cancellation token, and the release goes in a finally so that an early return or an exception never leaves the semaphore held. The tenant null check stays outside the semaphore. This guards only within one view model instance. If other instances or code paths seed the same tenant, that still needs a look. A test should start two seeding calls at the same time against an empty repository and check that each product exists only once.